The device backup method can leave the backup service handle open. It is released only when the device reports a response and the flag check runs. If the later receive or response steps fail or throw, the handle stays open. Exceptions in this method are also swallowed silently, unlike elsewhere. The handle should be released whenever the service was opened, and failures should be logged so backup problems can be diagnosed.

At present, once pV8afqfVI opens the service and fills handle, the method calls receive_message, then ylc8o0G6x, then CheckDeviceFlag, and possibly RunBackupOperation. dim(ref handle) sits inside the second null check. If receive_message or ylc8o0G6x returns null, or any of these calls throws, the handle is never released. The outer catch then calls SetProjectError and ClearProjectError and returns false, with nothing logged. I could add dim calls on each early-exit branch, but that misses the exception path and repeats the cleanup. Wrapping everything after a successful open in try/finally, with dim in the finally, covers every exit in one place. The nested null checks and the CheckDeviceFlag gate stay as they are, and result still defaults to false unless RunBackupOperation sets it.

For logging I'll call quameVik.CoreFoundation.Common.LogException(ex.ToString()) inside the existing catch, which probably matches what the other methods do; that still needs a check. One edge case: if dim itself throws inside the finally, it reaches the outer catch and is now logged. A test should check that dim runs when receive_message returns null, when ylc8o0G6x returns null, when CheckDeviceFlag fails, and when RunBackupOperation throws. It should also check that a thrown exception gets logged and the method returns false.